When I carry the solar panel to a free platform and press E, the mission marks the panel as installed, but the panel does not end up sitting on the platform. It should appear seated on the platform surface so the player sees it where they put it.

The install branch measures the panel's world bounds from every Renderer under `installedPanel` except those under a `PowerPort`. It takes the centre of the bottom face (`min.y`, stored in `top`) and shifts the panel so that point lands on `platform.Surface`, plus a small lift. The panel is only made active at the end of that branch, after the measurement. While the object is inactive its renderers probably don't report real bounds. The offset is then computed from bad data, and the panel lands somewhere other than the platform.

The simplest fix is to activate the panel before the bounds loop and drop the later `SetActive(true)`, so the measurement sees live renderers. I'd rather do that than hardcode a pivot offset, which would break if the model changes. The test should check, after pressing E, that `installedPanel` is within a small distance of the platform's `Surface`, not just that `PanelInstalled` is true.